Every time this custom control paints its background, it creates two brushes and a pen that are never released. Frequent repaints therefore leak GDI handles, which can exhaust the process's GDI resources. Paint output must look the same, but those drawing objects should be freed after each paint.

The background paint code builds a SolidBrush from m_colorBgrnd, a second SolidBrush from m_colorBorder, and a one-pixel Pen from that border brush. It then fills ClientRectangle and draws a border rectangle one pixel smaller in width and height. None of the three objects is disposed, so each repaint leaves GDI handles for the finalizer. Under frequent invalidation that can pile up. I'll wrap all three in stacked using statements so they are disposed even if a draw call throws. Calling Dispose by hand at the end wouldn't cover exceptions, so using is the better choice.

The pen is built from borderBrush, so the brush has to outlive the pen. Nested usings dispose in reverse order, which keeps that right. The rectangle math and the draw calls stay as they are. I'd probably just watch the GDI object count across many repaints, since it is hard to unit test.